Carried-resource bookkeeping for crew is tracked per job, but crew code doesn't say which job a load belongs to. When a crewman changes jobs, the ship's carried totals drift. A crewman placed onto a ship at an idle spot also keeps whatever ammo it was carrying, although its job and resources are cleared. Other systems need to create a crew member before it has a form, home ship or job, and need to make a crewman drop its carried resources. Without that, repair and construction work can't hand crew off cleanly. Totals should stay consistent across job changes.

When a crewman changes job, the reassignment code removes any carried resource from the ship's carried totals and then adds it back after `Job` changes. An existing comment already says the removal must happen first "because the key has to match the one they were added under". But both calls to `UpdateCarriedResourceTotal` pass only the type and quantity, so the job is never part of the key. I'll pass `Job` on both sides. The subtraction runs while `Job` is still the old job and the addition runs after it is the new one, so the load moves from the old key to the new one and the comment becomes true. This probably depends on the resource manager's method taking the job, which I still need to check there.

The method that places a crewman at a source's idle location already unassigns its job and calls `ResetCarriedResources`. Carried ammo is separate state, though, and it survives. A crewman dropped onto a fresh spot with leftover ammo would hold ammo that no fetch job accounts for. I'll set `CarriedAmmo` to `CarriedAmmo.None` right after resetting resources. The `CarriedAmmo` setter skips the rules lookup for an empty value and only refreshes graphics when the value actually changes, so this is cheap. When there is no form yet, `Form?.OnGraphicsRefreshNeeded()` does nothing.

In the same path, `ShipCrew` is now built with a facing, so I'll pass `Direction.Zero`. I could try to derive a facing from the idle location, but nothing here knows one, and the old call passed none. For the `SpaceCrew` arm of the form switch I'll write the discard pattern `SpaceCrew _`. It behaves the same as the bare type pattern.

Two pieces of API are needed by callers elsewhere. The first is a public constructor taking name, appearance seed, role ID and player index. It leaves form, home ship and job unset, and -1 means no player until a home ship supplies one. It only sets fields and doesn't chain to the deserializing constructor. The second is making `DiscardCarriedResources` public. Work such as repair refuses crew who are carrying a resource, so outside code needs a way to empty a crewman's hands. The method already returns early when the quantity is zero, so calling it from outside with nothing carried is harmless.

Tests should check three things. First, a crewman carrying a resource who moves from job A to job B leaves A's carried total at zero and adds the same quantity under B. Second, placing a crewman that carries ammo at an idle location leaves it with no ammo. Third, a crewman built with the new constructor has no form and the given player index, including -1.